The campaign has a quest state and a list of active quests, but quest play is not yet covered by tests. Players should be able to ask a notable, a tavern stranger or a lord from another clan for work. They should then deliver, track and finish that work, or fail it when the deadline passes. We need tests that pin down this flow end to end, and the refusals a player sees when asking the wrong person or asking from the wrong place. Without them, regressions in rewards, relation changes or deadline handling would go unnoticed.

The campaign exposes ActiveQuests over State.Quests, and quest operations now exist alongside it on the same class: asking for work, prompting a quest decision, tracking, abandoning, and listing journal entries. Giving work depends on who the giver is. A notable gets quest.grain, a "tavern:" giver gets quest.tale, and a hero gets quest.debt. QuestWorkReason returns "" when work can be given, or a message explaining why not. Nothing in this test class exercises any of this yet, so I am adding two facts next to the existing event tests.

The first fact follows a grain quest from a notable in town.harrowgate. After it is taken, asking again should give "You already have their task in hand." With no grain in the cargo, QuestPrompt(id, "") should be null, which means there is nothing to decide. Once the cargo holds Goal - 1 grain, the quest should appear once in QuestsWithDecisionHere. Delivering should hand over all of that grain, leaving the quest Active with progress at Goal - 1 and the grain key gone from cargo. Five more grain should then finish the quest and leave exactly 4 behind, since only the missing unit is taken. The test should also check that the reward reaches clan gold, the notable's relation rises, the closed quest shows in JournalEntries(false), and the notable can give work again. This guards against over-consuming cargo and against blocking repeat work.

The second fact covers refusals and expiry. The player hero should get "Nobody here has work for you.", because GiverName returns "" for the player's own clan. A tavern in a different town should give "You must be there to ask.". I pick any other Town from State.Settlements, so the test is not tied to a particular settlement id. After taking the tale quest, tracking it should make TrackedQuest match. Its places should be somewhere other than Harrowgate; I am inferring that from the template's intent, so I should check the tale's setup. To force the deadline, I set Clock.Minute past DeadlineMinute and align NextDayMinute and NextHourMinute so one Step() runs the periodic checks. I am not certain expiry runs on the hour or day tick rather than every step, so this still needs a look. After the step, the quest should be Failed, tracking should clear, the tavern should refuse with "That story has been told.", and abandoning a closed quest should fail.

I am adding a using for TabsBannerlord.Core.Content, probably for SettlementType. QuestLogLine moves from State into a Quests namespace, which these tests do not reference directly.